Dealing is inconsistent. When the deck deals, two card kinds, the red jack and the black four, are checked against 1 instead of against amount like every other kind. They can therefore still be dealt after the other kinds have stopped. At the same time, filling a hand slot should take any kind that still has a copy left, including the joker. It should not fall under the amount rule at all. I want the existing deal to treat all kinds the same way. I also want a hand slot to get a card whenever any copy remains.

In the present dealing routine, randomNummer picks a kind, and a copy is taken only when that kind's counter is at least amount. Two branches break this. Kind 7 (jr) and kind 22 (vb) test their counters against 1. Comments above them even note that they are dealt "while any copy is left, whatever amount is". These two kinds therefore keep turning up after every other kind has fallen below amount. That skews the deal and makes the end state depend on which kinds happen to be jacks or fours.

These look like leftovers from a half-finished idea. Someone wanted "any copy left" behaviour and patched it into two branches of the amount-based routine. That gives neither rule cleanly. I want both rules, each in its own place. The existing routine goes back to a uniform amount check, so jr and vb compare with amount like the rest, and the explaining comments go away. Hand dealing gets its own small method, Random1, taking a Staple1 slot. It draws a kind from 1 to 27 with UnityEngine.Random.Range(1, 28), which excludes the upper bound. Kinds 1 to 26 map to the same counters and objects in the same order as the existing routine, and 27 is the joker. A kind is taken when its counter is at least 1. On a hit, one copy is subtracted, staple.b gets the matching o-prefixed object, and "richtig …" is printed. On a miss, it prints "random" and calls itself again with the same slot.

I considered adding a flag parameter to the existing routine so it could switch between amount and 1. I prefer not to. That routine is already deeply nested, and it works on the same state. Threading a mode through 26 branches invites exactly the kind of one-off mismatch I am fixing. A flat sequence of early-returning checks in a separate method keeps the "at least 1" rule visible in one spot and keeps the kind order easy to compare against the Tags/Namen order.

The retry-by-recursion only ends when some counter is at least 1. If every counter, the joker included, is 0, the method keeps calling itself with no way out. Before relying on it, I need to look at each call site and confirm the deck still has a card whenever a hand slot is filled. Otherwise the caller must check first. With only one copy of one kind left, the loop still finishes, but only after some number of misses. That is fine for correctness but noisy in the log because of the "random" prints.

Other things need attention as well. The places that fill hand slots probably need to call Random1 rather than the amount-based routine. I also need to confirm that everything reading staple.b after a deal still works when the joker object lands there. The end-of-game logic, Ende, looks at counters such as jr and jb. Changing jr and vb to the amount rule may change when tables run dry, so that path deserves a second look.

Tests should pin down the following. With all counters set to 0 and exactly one kind set to 1, a discard refills the hand with that kind and that counter drops to 0. The joker is dealt into a hand when only joker has copies. In the existing routine, jr and vb are no longer dealt when their counters sit between 1 and amount. Because the tests seed UnityEngine.Random, deals are repeatable. They can also search seeds for a hand that fits a scenario, for example four distinct tags and no joker.